The interaction tests' Select helper clicks the middle of the workspace background to clear the selection before clicking an item. The artboard sits in the middle, so that click can land on it rather than on empty background. The helper needs to clear the selection reliably.

At present Select first runs Workspace.Background.SimulateAreaClick(), which clicks the centre of the background. Then it moves the mouse over the item and clicks it. The artboard stands in the middle of the workspace, so that first click probably lands on the artboard, or on whatever lies over it, and not on bare background. The selection then may not clear, or something else gets selected, before the item is clicked. That makes tests built on Select unreliable.

The fix is to click the background off centre. I'll use TestClicker from Externals.Mokus.UnityUtils.Testing.Util with an Offset of (-400, 0) and call SimulateClick on Workspace.Background. That puts the click to the left of the artboard on empty background. The 400 assumes the artboard's half-width plus any margin is smaller than that, which I still need to check against the default artboard and canvas size. The comment on Select should say why the click is offset. Existing tests that call Select should still pass. The selection should be exactly the clicked item afterwards.